Several names in the Primitiva play screen describe the wrong thing. The method that builds a manually chosen Primitiva ticket is called as if it were automatic, even though a separate automatic Primitiva method already exists. The local holding the cleaned-up price and the one holding freshly drawn random numbers have vague names. This makes the code hard to follow. The names should say what each piece actually is, in the same Spanish style used elsewhere. Nothing the app sends or shows should change.

When the screen is not in automatic mode, the else branch calls GenerateManualAutomatic. That method collects the hand-picked bets and builds the preview URL with juego_id 4, so it is the manual Primitiva path. Its name mixes "manual" and "automatic" and sits next to GenerateAutomaticPrimitiva, which makes the two easy to confuse. I will call it GenerateManualPrimitiva so the pair reads symmetrically. Inside it, pintarPrecio holds _precio.Text with the € sign stripped. That is simply the price, so precio fits better. In GenerateAutomaticPrimitiva, numAux holds the six numbers returned by TableroUtils.BonolotoPrimitivaAleatorio(6), so numerosAleatorios says what they are. Other screens are getting the same treatment, such as aux becoming sorteosRestantes, so I am keeping to that vocabulary.

I am doing renames only and not restructuring, because the aim is readability with identical output. The method is private, so the call in the else branch is probably its only caller, but I still need to search the project to confirm nothing else refers to it. The local renames are fully contained in their methods. precio does not collide with any other local in GenerateManualPrimitiva, but I should check that no field of that name is shadowed in a way that confuses readers. _precio is the view field and stays distinct.

A check should pin down that, for the same selections, dates, joker value and price text, the built url string is byte-for-byte the same as before. For example, "1,50€" still appears as 1.50. The automatic path should still add one sorted bet per loop pass exactly as it does now.